The event plumbing in the image-processing host is very hard to maintain. The add and remove accessors and the On… raise methods for InputDirChanged, SaveDirChanged, ProgressChanged, JobCompleted, InputFilter and OutputFilter all store their handlers in fields with long, meaningless letter-string names. A reader cannot tell which field belongs to which event without tracing every use, and comments that quote those names make it worse. Each field should carry a name that matches its event, so the code can be reviewed and changed safely. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each event here has a hand-written add and remove accessor. They share one lock-free pattern: take a snapshot of the backing field, build a new delegate with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange. The loop retries until the value returned matches the snapshot by reference. Each raise method checks the field for null and then calls it. ApplyInputFilter and ApplyOutputFilter return false when no one is listening, and otherwise return the result of invoking the multicast delegate with its ref arguments. That logic is fine to leave alone. The problem is only that the six backing fields have names like DNBGPGPAOJHEDGFPKPFAJPGMBHOACBFFEMHD, which say nothing about which event they serve. One comment in the SaveDirChanged add accessor even quotes such a name.

I'm giving each field the lower-camel form of its event: inputDirChanged, saveDirChanged, progressChanged, jobCompleted, inputFilter and outputFilter. This follows the renaming that is going on across the rest of the partial class ImageProcessorHost, where names such as loadingSucceeded and itemProgress now appear. Each name differs from its event only in case, which C# allows, and it makes the pairing obvious at every CompareExchange. I'm also rewriting the comment that named the old field so it refers to saveDirChanged.

The code points to a tempting alternative: turn these into field-like events and let the compiler generate the accessors, since it emits essentially the same CompareExchange retry loop. I'm not doing that. The accessors carry explanatory comments about snapshot validity, how Delegate.Remove treats duplicates, and what happens when the last handler is removed. The raise and filter methods are marked NoInlining, and I don't want to alter structure or attributes in a pass whose goal is readability. A pure rename keeps the compiled behavior identical and the review trivial. Changing accessor form can come later if anyone wants it.

Several things have to change together. The fields are passed by ref to Interlocked.CompareExchange, so they must stay real fields, and their declarations need the same new names. Those declarations probably sit in another part of the partial class. Every other reference across the partial files must follow, or the build breaks, which at least makes missed spots loud. Before settling the names I still need to check whether anything finds these fields by name through reflection, serialization or configuration. A rename would break that silently rather than at compile time. I also need to confirm that none of the new names collides with an existing member elsewhere in the partial class.

The edge cases are the existing ones, and the rename must not move them. With no subscriber, the raise methods call nothing, and both Apply… methods return false and leave their ref arguments untouched. Removing a handler that was never added leaves the list unchanged. Removing the last handler stores null. A handler added twice needs two removes, because Delegate.Remove drops only the last matching occurrence. With several filter listeners, each one sees the ref values left by the one before, and only the last one's return value counts.

A test should pin those down through the public events, not the field names. It should add and remove handlers on each of the six events and check how many calls a raise produces. It should also check that a doubly added handler still fires once after a single remove. For the filters, it should confirm false and unchanged refs with no listener, ref values passed along in subscription order, and the last return value winning. A concurrent test that has several threads subscribing at once and then verifies all of them fire would guard the retry loop on every renamed field.